The in-box test class only covers receiving items and the level-stone path. It leaves out the rest of what players do with the gift box. The wanted coverage adds:

- refusals that must send nothing to the server: friend point at its cap, not enough club money, a footballer at his level cap, a footballer already past his cap
- receiving all currency gifts on a page at once
- selling a gifted footballer, either for his item or for club money
- forwarding a footballer to a friend
- the received and sent history tabs
- the first-bonus tutorial handing off to tutorial 2

These flows touch player money and items, so a regression in any of them would be costly.

The existing tests in this class drive the in-box screen through Open, Run, Answer, Until, Rows, InBox, Held, Owned and User against a fake server state. They already cover single receipts and the extra-level stone case, where `is_extra_level` ends up 1 and the stone count goes to 0. Nothing in this class checks the refusal branches, the receive-all button, selling, forwarding, the history tabs or the first-bonus tutorial. Those are the parts of the screen with the most dialog branching, so they are the ones most likely to break quietly.

I am adding one test per flow instead of one long scenario. Each test starts from the shared fixture, so a single failure points straight at one flow.

For refusals, I set up the state that triggers each one:
- `game_point` set to 100
- owned footballer 101 at level 10
- owned footballer 102 already flagged `is_extra_level`
- friend point stack 1 set to 990 on the client

Then I walk through receive-all and three row receives and assert each exact message. I also step the engine and check two things: `user_box` still holds 11 entries, and `game_point` is still 100. That pins down that no request went out.

For the receive-all happy path, I assert the combined summary text and that Money reaches 150 on both server and client. I also assert friend point stack 1 is 50 and that the first row becomes Naoki Fujita once the currency rows leave. Boxes 1 and 2 must be gone from the server.

Selling has two branches:
- With the checkbox in PlayerSaleDialog ticked, Kenji Sato turns into two Bronze tickets (item 11), held on both sides. `game_point` stays at 5000.
- Without the checkbox, Naoki Fujita sells for 250, and `game_point` becomes 5250 on both sides.

I read the confirmation prompt from the Message label before confirming, because the price shown there is part of the contract. Afterwards boxes 3 and 5 must be gone.

For forwarding, I open the friend list and wait for a FriendRow. I select the first friend, check the confirm text and the sent text, and wait until five rows remain without Taro Yamada. The single history record must name Hana.

For the history tabs, I seed one sent history entry with a fixed timestamp, so the formatted text "Daiki Ito -> Hana 2026/01/02 03:04" can be checked exactly. For the received row I only check the prefix, since its timestamp comes from the receive itself. I also assert that switching tabs removes the other tab's rows.

The tutorial test trims the box to a single entry and runs `firstbonus`. Before the receive, I check two things: the tutorial mask targets the first list item, and touch scrolling is off.

After the receive, I check:
- `IsFirstBonus` clears
- the mask is released
- a Tutorial2Scene exists and the list is hidden
- after tapping Ok, the list reappears, the tutorial scene is gone, and EmptyText is filled in

Some of these assertions depend on fixture data from outside this class: the names, prices, ticket counts and the 11-entry box. I still need to check them against the server fixture, and I assume rather than know that "Hana" is the first friend.